The main server window's bottom-row buttons still carry placeholder names: Button1, Button2, Button4, Button5, Button6 and Button7. Each one does a distinct job (quit the server, clear messages, pause, info, simulate a barcode, simulate a Dallas key), but nothing in its name says which. That makes the form's code hard to read. It also makes the UI tests fragile, because they click controls by name, and a reader cannot tell what a test presses. Each of these buttons should have a name that describes what it does. Their behaviour, text and layout should stay exactly as they are.

On frmMain, six buttons along the bottom use designer default names. Their captions are "Quit Server", "Clear Messages", "Pause", "Info", "Sim BC" and "Sim Dallas". Their handlers are Button1_Click through Button7_Click, with a gap at 3. Two neighbouring buttons, BtnQuitPosLink and BtnRecache, already follow a Btn-plus-purpose convention, so these six are simply the ones left behind. The handlers are clear once you open them, since each one logs a line like "USER PRESSED PAUSE". From a call site or a test, though, "Button4" tells you nothing.

The fix is a pure rename that follows the existing convention. The new names are BtnQuitServer, BtnClearMessages, BtnPause, BtnInfo, BtnSimBC and BtnSimDallas, and each handler becomes the new name with _Click. I considered renaming only the fields and leaving the handler names alone. That would leave a BtnPause.Click += Button4_Click mismatch, which is worse than what we have now, so the handlers change together with the fields.

Inside the form, every reference has to move together: the field declarations, the constructions in InitializeComponent, the designer comment headers, every property assignment, the Click subscriptions, and the Controls.Add calls. The Name property strings also change, for example "Button4" becomes "BtnPause". This is the part with real consequences. The tests find controls by that string through Click("...") and Get<Control>("..."), so the Name value has to match the field name exactly. Location, Size, TabIndex, Text, Anchor and the order of Controls.Add all stay the same, so the layout and tab order do not change.

Two handlers need care. BtnInfo_Click, the handler behind the "Info" caption, has a comment saying that in beta mode it runs the transaction simulation instead of showing info. I keep that behaviour as it is and only rename the method. A test elsewhere clicks Info and answers an input box with "2", which depends on that path. BtnSimBC_Click logs "USER PRESSED SIMBE". That text does not match the new name, but tests and logs may rely on the message, so I leave it alone. This change renames identifiers and nothing else.

Outside the form, the test project refers to these controls by string. The harness Dispose clicks "Button1" to shut down, and a startup test does the same. The UI tests click "Button2", "Button4", "Button5", "Button6" and "Button7", and one test fetches "Button2" to attach a faulting Paint handler. All of these must switch to the new names. Otherwise the lookups fail at run time, not at compile time. I should also search the rest of the project for any other string or reflection reference to the old names, and check the .resx file for entries keyed by the old control names, before I call this done.

For verification, the existing tests already pin this down well. Each one clicks a button by its new name and asserts the matching "USER PRESSED ..." log line or other effect: the Info figures, pause holding requests as "Request Not Readable: PAUSED", clear messages emptying the server log, and shutdown through Quit Server joining the main thread. If any Name string was missed, the lookup fails loudly. The tests passing with only the names changed is the evidence that behaviour is unchanged.